The method that loads the embedded Segoe UI data is called BurnFontFamily, and its local holding the byte count is called fontSize. A reader can take that for a point size. These names should say what the code actually does, with no change in behavior.

Right now the loader checks whether collection.Families is empty and, if it is, calls BurnFontFamily. That method reads the Segoe_UI bytes from TALBEVANResources, copies them into a block from Marshal.AllocCoTaskMem and passes the block to AddMemoryFont. It uses fontSize for the allocation size, the copy length and the AddMemoryFont length. "Burn" says nothing about adding a memory font. fontSize sits next to font code, where size usually means points, but here it is a byte length. I'm renaming the method to AddEmbeddedFont and the local to fontLength. I'm not restructuring anything: the empty-collection guard stays, and so does the comment saying the unmanaged block must stay allocated while families from it are in use. The same cleanup goes into the styles class, where GetPreferedFontName and GetButtonTextHighlightlColor get their spelling fixed.

The method is private, so no outside caller should break. GetButtonTextHighlightlColor is public virtual, though, so I still need to check overrides and callers across the project for the old spelling. Nothing changes at runtime, so a test only needs to confirm that the embedded family still loads, and only once.